The insert-formula dialog's shared controller only exposes its view-model as the general formula type, and it has no common step for writing the finished formula into cells. Each host has to sort out the formula kind and the cell writing itself. Hosts should share one way to reach the specific formula kind and one overridable cell-writing step. A host with no cells should simply write nothing.

Today the base controller holds `ViewModel` as an `InsertFormulaViewModel` and only knows how to add its connection and hierarchy controllers. The web workbook code branches on `MemberLookup`, then `Lookup`, and so on, to pick the right serialiser. Those typed views probably live in that host now. I'll move them into the base as protected `as` casts. Each one is null unless the dialog is editing that kind, so the existing `if / else if` null checks still work. If the web subclass already declares properties with these names, I must remove them so they don't hide the base ones.

For writing cells I'll use a protected virtual `UpdateCellFormula` rather than an abstract one. The base has no cells, and an abstract method would force every host to implement it. The base version returns null, which means nothing was written, so callers must treat null as "no destination". `GenerateMemberFormulae` is also gaining an argument, which the web call passes as null. Every other caller of it still needs a look.

Tests should pin down three things. Each accessor is non-null only for its own view-model kind. The base `UpdateCellFormula` returns null. The web override returns where the formula went.